Screens in the voice ID flow have no simple way to return to the first modal page and tell it what happened, to swap the open modal for another page while passing values, or to open a web address in the app's browser through the navigation service. Callers need these steps through the navigation service, with values keyed by the shared navigation keys, so screens can report results such as a re-record choice.

Today this extension class offers only NavigateTo, which forwards the route and a string dictionary to NavigateToAsync and ignores its viewModelParameter. I am keeping the new helpers as extension methods on INavigationService instead of adding interface members, so no implementation of the service has to change. Going back to the root modal uses GoBackToRootModalPage, which takes no values. So after it finishes, I read GetCurrentPage and check whether its BindingContext is a Xamarin.Forms IQueryAttributable. If it is, I call ApplyQueryAttributes myself. If it is not, the values are simply not delivered. Callers pass object values, such as a RESULT_ACTION or VOICE_ID_FROM key, and I turn each into a string with ToString. A null value stays null. This needs System.Linq.

To replace the showing modal, I pop it first and then push the route modally with the converted values. A null dictionary is passed on as null. The web view helper just delegates to the existing BrowserURLHelper's OpenURL. Tests should check that a view model implementing IQueryAttributable receives the stringified values after returning to the root modal, and that a view model without it is left alone. They should also check that the pop happens before the modal push, that null values and a null dictionary in the replace case are handled, and that the URL reaches the browser helper unchanged.